The score-briefing popup decides between the move-based and time-based wording by comparing the level's constraint against a raw zero. That is hard to read and breaks quietly if the enum is ever reordered. It should name the move-count constraint explicitly, and the briefing text it shows should stay the same.

In the ReachScore case, BriefMessagePopup builds the target score string. It then picks InfoMoveScoreBriefing when (int)ld.constraint == 0 and InfoTimeScoreBriefing otherwise. The cast-and-compare-to-zero form only works because MoveCount probably sits at value 0 in LevelData.CONSTRAINT. A reader has to know that, and reordering the enum would silently swap the briefing wording. I'll compare directly against LevelData.CONSTRAINT.MoveCount instead. That keeps the same branch structure, where every other constraint, presumably the time-based one, falls to the else.

This fits a wider cleanup of redundant casts and magic numbers. Other files are getting the same treatment: FailConfirmPopup compares failType to FailType.QUIT directly, and LevelSelect uses named event types. I should confirm that MoveCount really is 0, otherwise behaviour changes. A test should open the popup for a ReachScore level with a move-count constraint and check it gets the move briefing. A second case with a different constraint should get the time briefing. Both should use the higher of the hiscore and scoreTarget[0] as before.